The model tests that simulate plugging in a USB stick build a stick the real program would not treat as a known player. The stick has no vendor or product name, there is no device profile for it in the adapters folder, and its song sits in a flat "Music" folder. A player the program actually supports is found through its device profile and keeps music in that profile's folder layout. The tests should connect a stick that is identified the way a real player is, so that they exercise the same path as a user's device.

Today the `ConnectStick` helper only sets `LANVIRO_MSC_FOLDER` before asking the kernel for an `IDeviceModel` and calling `LoadConnectedDevices`. Then it drops "onstick.mp3" into a "Music" folder at the stick's root and waits for `DeviceArrived`. The device model probably matches a mass-storage device against the profiles in the adapters folder by manufacturer and protocol. If so, this bare stick either arrives as an unprofiled device or not at all, and its music folder does not follow any layout a profile describes. The test then checks arrival against something that does not behave like a real player.

I want the helper to set up a full player. It sets `LANVIRO_MSC_VENDOR` to "Acme" and `LANVIRO_MSC_PRODUCT` to "Acme Player", and it writes an `Adapter` with `AdapterSerializer` to "acme.xml" under `CommonFunctions.GetAdaptersPath()`, creating that folder first because a clean test run may not have it. The profile matches the one the sync engine tests already use: an Msc identifier for Acme, a "music" folder with `MusicSubfolder.ArtistAlbum`, an mp3 decoder, and empty search lists. I give it an `ImageFolder` and a `VideoFolder` too, in both places, since the loader or the device model probably expects them. Reusing that profile shape beats inventing a second one, because the two sets of tests should describe the same player. `AudioEncoding` and `FileFormat` from `Solbenex.Components.DeviceAdapters` probably collide with same-named types from the other imported namespaces, so I alias them.

The song has to follow the profile's layout, so it goes in music/stick artist/stick album. The artist and album tags are lower-case to match the folder names exactly. That way nothing depends on how the folder names might be derived from the tags or on case sensitivity.

Edge cases: the environment variables and the adapters file stay in place after the helper returns. Later tests in the same process will see them, which is probably acceptable while they all use the same Acme profile. What the test should pin down stays the same: the stick arrives within `ModelFixture.WaitFor`, and `arrived[0]` is returned to callers that later watch it depart. The difference is that arrival now goes through profile matching.